Two local variable names in the process monitor's operation code misdescribe what they hold, which makes the memory-leak check and the ignore-process matching harder to read and review. One holds the memory size threshold but is named as a rate. The other holds a process name joined with its arguments but has an unclear name. The variables should be renamed to say what they contain, with no change in behaviour.

In the memory-leak check, `checkRate` is computed as `MemoryLeak.InitSize * (1 + sgMemoryLeakCheckRate / 100.0)` and then compared against `MaxSize` with `>=`. The value is a size threshold in the same unit as `InitSize` and `MaxSize`, not a rate, and the comment above it already describes it as a size (200000 grown by 50% to 300000). The name `checkRate` invites confusion with `sgMemoryLeakCheckRate`, so I'll call it `checkSize`. The computation and the comparison stay exactly as they are.

In `IsIgnoreProcess`, `concatPark` holds `pName + pArg` when `pArg` is non-empty, and otherwise plain `pName`. Its meaning is unclear from the name. `nameWithArg` matches the nearby comment, which talks about the name with arguments appended. The empty-argument case still falls back to `pName`, and the later comparisons against `pName` and the caption go on as before. The trace message through `Resource.FoundIgnoreProcess_1` still receives the same value, just under the new name.

I'm not changing the logic or the resource strings, so renaming locals is enough. Both names are local to their methods, so no other file needs updating. A quick search should check for leftover references in each method. For tests, existing behaviour should hold. The leak flag should be set when `MaxSize` equals the threshold exactly. An ignore entry equal to name plus argument should match, and with an empty argument the bare name should match.